Several members of the game-state update task enum are being renamed, mostly to drop a redundant "Update" suffix, and one army-limit member gets a new name of its own. The archetype storage still refers to the old member names, so the project will not build until it follows the enum. Every task type must still map to the same marker component paired with GameStateUpdateTask. No runtime behaviour should change. Otherwise, code that requests a ray, grass, research-progress, hotkey, input-state, army-limit or formation-order refresh would get the wrong archetype, or the build breaks.

The archetype storage fills `_storageMap` in its constructor. Each entry is keyed by a `GameStateUpdateTaskType` value cast to int, and each value is an archetype made from one marker component plus `GameStateUpdateTask`. The markers are empty `IComponentData` structs, now grouped in one file whose comment says the storage builds one archetype per task type. Those marker types keep their names: `GameStateRayUpdate`, `GameStateGrassUpdate`, `GameStateResearchProgressUpdate`, `GameStateHotkeySettingsUpdate`, `GameStatePlayerInputStateUpdate`, `GameStateArmyLimitUpdate` and `GameStateFormationOrder`. Only the enum side of each pair moves.

The need comes from the enum rename. The members this constructor uses become `Ray`, `Grass`, `ResearchesProgress`, `HotkeySettings`, `PlayerInputState`, `ArmyLimiterUpdate` and `FormationOrder`. `DailyStatisticUpdate`, `TowerPlacementUpdate`, `Indicators`, `LinkFlag` and `Overlay` keep their names, so I leave those entries alone. The army-limit member keeps its "Update" suffix but changes its stem, and the research member becomes plural. That is uneven, and the reason is unclear to me. I follow the enum exactly rather than tidy it here, because any other spelling simply would not compile.

I could rename the marker structs too, so that `GameStateRayUpdate` matches `Ray`, for example. I am not doing that. The markers are what systems query for, and renaming them would spread churn across every system that reads them, which the task does not need. The key only has to equal the enum value that callers pass when they request a refresh. The marker only has to be the type those systems filter on. Keeping the marker names stable keeps this change small.

The main risk is silent mis-keying. The keys are ints, so if the enum's underlying values were reordered as part of the rename, two entries could still compile while pointing at the wrong archetype. Likewise, a duplicate key would throw at construction from `Add`. I need to check that each renamed member keeps its place in the enum. I also need to check that no two of the new names end up with the same value. It is also worth confirming the enum has no member left with no storage entry. A lookup for such a type would probably fail at runtime rather than at compile time.

Outside this file, every place that requests a refresh with one of the old names has to switch to the new one. That means any system that creates these task entities and any code that switches on `GameStateUpdateTaskType`. The compiler will flag most of these. Name-based uses, such as string lookups, logs or serialized enum names in settings or saves, would not be flagged and still need a look. Hotkey settings and player input state are the likely cases for persisted data.

A test should build the storage in a test world. For each enum value, it should check that the archetype returned contains exactly `GameStateUpdateTask` plus the expected marker. For example, `Ray` should pair with `GameStateRayUpdate`, `ArmyLimiterUpdate` with `GameStateArmyLimitUpdate`, and `FormationOrder` with `GameStateFormationOrder`. It should also assert that every enum value has an entry, and that construction does not throw on duplicate keys. That way a future rename or reorder cannot quietly swap two archetypes.